The river ends as soon as the ship reaches the first generate marker, so players get almost no river at all. Sections should keep being recycled ahead of the ship, and the end piece should only appear once 180 seconds of play have been counted. The test that currently expects an immediate ending needs to describe this longer run instead.

In PatchesGenerate the check that sets riverEnd compares time against 0, so it is true from the very start. The first marker that is crossed therefore takes the ending path: the end object is activated and placed ahead (the current test expects it at z 720), and the component disables itself. That threshold looks like a leftover debug value. I am raising it to 180 and adding a short comment, so that before then the non-end branch runs (guarded by !riverEnd and !rapid) and water tiles are moved forward.

The test has to change with it. After the first marker, end must still be inactive and tiles[0] should have been recycled to (4, 0, 720). Then, after running 180 more seconds, I drop a fresh marker 5 units ahead of the ship's current position. At that point end must be active at (4, 0, 1040) and patches disabled. Because the recycling branch now actually runs, it probably reaches the HUD, so the test sets up a disabled HudUI whose spPowerBg, weaponBg and powerBg panels point at a placeholder. I still need to confirm which code touches it. The exact end z depends on how far the tiles advanced, so pinning it catches spacing regressions.